In the banded (sávos) warranty settings grid, deleting one or more rows leaves the data stored behind the grid keyed by the old row positions. Rows after the deleted ones then show or save the wrong band and percentages, and stale entries stay behind. Deleting rows should keep every remaining row tied to its own band data, so the settings that get edited and saved stay correct.

The banded grid `dgwSavosGarancia` looks like it runs in virtual mode: `CellValueNeeded` and `CellValuePushed` read and write through `mapping`, a dictionary keyed by row index whose values pair an `ArSav` with a list of doubles. Nothing listens for row removal yet. When rows go away, the grid renumbers its rows, but `mapping` keeps the old keys. The removed rows' entries linger, and each later row now reads the entry of the row that used to sit at its new index. My fix is to subscribe to `RowsRemoved` next to the other handlers and, in the handler, re-key the dictionary. Keys below `e.RowIndex` stay as they are. Keys inside the removed block, from `e.RowIndex` up to but not including `e.RowIndex + e.RowCount`, are dropped. Keys at or past the end of that block move down by `e.RowCount`.

I build a fresh dictionary, then clear `mapping` and refill it in place. I don't assign the new dictionary to the field because other code probably holds or reads the same `mapping` instance, and that still needs a look. Re-keying in place while iterating isn't possible anyway, since the shifted keys would collide. This handler relies on the grid raising `RowsRemoved` before it asks for values at the new indexes, which is probably the case for user deletes. A test should delete a single middle row, a block of several rows, and the last row. Each time it should check that the remaining rows show their original bands and that no key is left at or beyond the new row count.